Every data-access method on the server builds its SQL connection by appending the caller's connection string directly onto the shared server information. Whatever login details the caller's string carries, or fails to carry, go straight to the database. We want the login part of every connection to be settled by the server in one place, with the same rule for every query and save. Then changing how logins are supplied no longer means editing dozens of methods, and none of them can be missed. Behaviour seen by callers should otherwise stay the same.

Right now each method in this file opens its connection with `new SqlConnection( serverInfo + connectString )`. The same pattern repeats in the other server files I'm touching, and the save paths use `saveArg.ConnectString` instead. That covers the calls, intakes, beds and occupants, surveys, questionnaires, notes and the date-ranged report methods. So the final connection string is just `serverInfo` followed by the raw caller text. Nothing between the two decides what login the database sees.

That is the gap. How a connection authenticates is spread across every call site and depends entirely on what the caller passes. If the rule for supplying credentials changes, I would have to change it in every `using` block in several files, and any block I missed would quietly keep the old behaviour. I want one function that takes the caller's string and returns the credentialed fragment to append after `serverInfo`. I'll call it `Credentials`. Every connection then goes through it.

I could fold the credentials into `serverInfo` itself, but that would tie them to the server part and lose any per-caller detail that `connectString` carries today. I could also change each caller upstream, but that pushes the same decision back out to many places. Wrapping `connectString` at the point of concatenation keeps the order (`serverInfo` first, the caller's part second). It also leaves `serverInfo` untouched and changes one expression per site. Because these methods share the `RaltaZo.Server` namespace and all use `serverInfo` the same way, probably as parts of one partial class, a single member can serve every file.

A few edge cases need care. The save paths must wrap `saveArg.ConnectString` the same way the query paths wrap `connectString`, or saves will connect differently from reads. Some methods return early before opening a connection: one path returns `d` right before its `using` block. That is fine, because the wrapping only happens where a connection is actually built. `AdjustSelectionDates` and the command setup stay exactly as they are. Only the argument to the `SqlConnection` constructor changes. I still need to decide what `Credentials` does with a null or empty caller string. The result must still form a valid connection string after `serverInfo`, so it must not leave a stray separator.

Beyond this file, the same substitution has to go into the generic `GetDataTable` and `GetDataSet` helpers, the room, bed and assignment loaders, the report and save methods, and the participant, file and credential lookups. `Credentials` itself has to be defined once where all of them can see it. After that, I'll search the project for any remaining `serverInfo +` concatenation that skips the wrapper. A single leftover would undo the point of centralising this.

For tests, I want `Credentials` checked on its own: given a representative caller string, the text appended after `serverInfo` should match the intended form. It should also behave predictably for empty input. Separately, a read path such as the intakes query and a save path using `saveArg.ConnectString` should both build the same connection string for the same input. That guards against the two families drifting apart again. Existing result shapes, such as the table names "Calls", "Intakes" and "Notes" and the "BedsAndAssignments" dataset, should come back unchanged.